The shared enums this file-attachments view depends on (owner roles, media kinds and download modes) have been reworked, and the members it uses no longer exist. The view has to work against the current set. Upload and delete should stay limited to the part's authoring role and stay off in read-only mode. Uploaded files should be tagged with the generic "other" media kind, and the list should be fetched in the same mode that the other media views now use. If this is not done, the view no longer builds, and its files may be tagged or fetched in a way that does not match the rest of the app.

Today the view turns off `uploadBtn` and `delBtn` whenever `CurrentOwnerRoleState` is not `OwnerRolesEnum.Creator`. It also turns both off when `_isReadOnly` is set. Uploads are tagged with `MediaTypeConverter.ToMetaImageTypeString(MetaImageType.File)`. Loaded items get `Type = MetaImageType.File`. The refresh opens `MultipleMediaDownloadForm` with the same type string and `MediaDataDownloadTypeEnum.FromDocument`. Those enum members are gone from the reworked enums, so all of these spots have to move.

The role maps to `OwnerRolesEnum.Author`, the role the text-media view now checks as well. The rule keeps its shape: a single role check, plus the read-only check. The comment above it still says "Creator" and probably needs a look. For the media kind I use `MetaImageType.Other`. The converter turns it into "m", and unknown codes now fall back to `Other` too. That gives generic attachments one consistent kind, rather than a kind of their own that the converter would not know.

For the download mode I take `ThumbnailOnly`, the mode the other media view now passes. In the download form, that mode runs the thumbnail block but not the full-file block. So the refresh fetches only thumbnails, and full files are probably fetched on demand. The comments around `_data` rely on the form returning the same list that delete later works on, so that contract needs checking. One edge case stands out. Files stored earlier under whatever code `MetaImageType.File` used to produce would not match "m" anymore. Whether existing data needs migrating, or a lookup that accepts both codes, still needs a look. The upload request and the download form must use the same string, and both go through the converter.

A test should cover the button states. For the `Author` role with read-only off, both buttons should be on. Any other role should turn them off, and read-only should turn them off even for `Author`. It should also check that the upload request's `MediaType` is "m". Finally, the refresh should build its download form with that type and `ThumbnailOnly`.